The event-raising code in the GPS toolkit stores each cast handler in a local named ep1, and this repeats across the connected, disconnected, position, satellite, navigation and raw-data events. The name says nothing about what the variable holds, which makes these near-identical loops harder to read and review. The NMEA sentence parsers have a similar problem: the array holding a sentence's comma-split parts is called sentences. Rename these locals so the names say what they hold. Behaviour must not change at all, since callers and UI handlers depend on how events are dispatched.

Each event-raising method gets the handlers and loops over them as Delegate. Each one is cast to the event's own delegate type: GPSConnectedHandler, GPSDisconnectedHandler, PositionUpdateHandler, SatelliteUpdateHandler, NavigationUpdateHandler or RawDataReceivedHandler. The cast result goes into a local called ep1. Its Target is read; if the target is non-null and a subclass of Control, the handler is marshalled with BeginInvoke and an object array of the sender and arguments. Otherwise it is called directly. The logic is fine. The trouble is only that ep1 reads like leftover scaffolding and hides that this is the typed handler.

The fix is a rename of ep1 to handler in every loop. The name describes the value, and the same name in all six methods keeps the repetition easy to compare. I considered merging the six loops into one shared routine taking a Delegate and an argument array, since the code plainly invites that. But that changes how non-Control handlers are invoked: they would use DynamicInvoke instead of a typed call, which affects exception wrapping and speed. That is more than this cleanup should take on. A pure rename keeps each method's behaviour byte-for-byte the same in meaning.

I need to make sure the new local doesn't shadow or clash with anything. handler is declared inside the foreach body, next to del, o, args and c. I'll check that no enclosing method has a parameter or field reference called handler that the loops use. The comment saying the BeginInvoke exception is wrapped further down stays as it is. So does the odd comment about "a specific handler without any target object", which I'll leave alone for now. In the connected and disconnected cases the direct call still passes EventArgs.Empty. The others pass e, and that stays the same.

The same readability issue is in the NMEA sentence classes. There, sentence.Split on a comma delimiter is stored in an array called sentences, even though each element is a field of one sentence. I'll rename it to fields in every parser, matching the existing comments that already list "Fields: 1 ..." by index. Every index stays exactly as it is, because an off-by-one in a rename would quietly break parsing: 1 through 13 in the one with cross-track error, and 2 through 17 in the DOP one with the 3-to-14 PRN loop. The same goes for the try/catch blocks that swallow bad or missing fields.

Other parser files probably follow the same pattern. I'll grep for "sentences[" and "ep1" across the project so that no stray use is left to break the build. Since these are all locals, no public API or user code is affected.

Tests should pin down that nothing moved. Feed known sentences to each parser and assert every property: true and magnetic bearing, waypoint names, fix mode, PDOP/HDOP/VDOP and the PRN list, fix time, status, speed converted from knots, course, west-negative variation, cross-track error, range, bearing, closing velocity and arrival. Include sentences with empty fields and truncated sentences, so the swallow-and-continue behaviour is kept. For events, subscribe a plain handler and one whose target is a Control, and check that each fires once with the right sender and arguments.